Stored configs, API payloads and older clients spell some AI enum values differently: Auto, Bundled, BuiltIn and Custom for runtime mode, LlmTextGeneration for pipeline kind, Unspecified for model tier, and similar. These fail to parse today. They should deserialize to the matching existing member so older data keeps loading.

Right now most of these enums only know their main member names. AiPipelineKind already has a couple of alias members, Vision = ImageVision and SpeechToText = AudioSpeech. Other enums such as MachineAiRuntimeMode and ModelTier have none. So a string like "Bundled" or "Unspecified" in a JSON payload or settings file has nothing to bind to, and parsing probably fails or falls back to a default. I am following the pattern that is already there and adding alias members that share the canonical value: Auto, Bundled and BuiltIn map to Managed, Custom maps to Manual, and Unspecified maps to Auto. I prefer this to custom converters because Enum.Parse and string-based JSON converters then handle the aliases with no extra code. The sibling enums in the other files get the same kind of aliases.

One thing to watch is that aliases share numeric values, so ToString and serialization may print an alias name rather than the canonical one. Before I rely on that, I still need to check which name .NET actually picks for a duplicated value. Tests should show that each alias string parses to its canonical member and that canonical values still round-trip as expected.